The settings dialog's minimum-difference-percentage field no longer builds, because the form framework's numeric-field call has renamed its width and user-edit callback parameters. The call needs to match the current API so the dialog compiles and the field keeps updating the working copy when edited.

In EditApplicationSettingsViewModel, the recipe declaration section adds a numeric field for VisualRecipeMinimumDifferencePerc. It passes the width as `dtv: DisplayWidth.w150` and the edit handler as `upv:`. That handler writes the value into WorkingCopy.VisualRecipeMinimumDifferencePerc and returns a completed task. The AddFieldNumeric signature now uses `displayWidth` and `onFieldUserEdited`, so these old named arguments probably no longer resolve. Other view models are being moved the same way, for example from onValueChanged or assignProcessWithArg to onFieldUserEdited.

I rename only the two named arguments and keep the w150 width and the handler body. Keeping named arguments avoids depending on parameter order, whereas some other call sites pass the width by position. A test, or a manual check, should confirm that editing the field still changes the working copy's value and that the field keeps the same width.